The query builder that takes a separator-delimited input string and assembles a lookup query puts each split field into the query text unchanged in kind. The field is only passed through text normalization. These fields are numeric plan identifiers, and they are used at the start of the query and again near its end. Treating them as text means a value with odd formatting or padding does not reach the query in a consistent numeric form. Each of these fields should enter the query as a number, matching the sibling query builders, so that lookups by plan behave the same everywhere.

Right now the method splits `input` with `StaticHolder30.Apply` using the configured separators. It then builds `query` by repeated `StaticHolder18.Invoke` appends. Four of those appends combine a resource fragment with a value from `fields` through `StaticHolder63.Invoke`. The fragments are 705792 and 706031 near the top, and 710239 and 710377 near the end. In each case the field goes through `TextNormalizer.Invoke` first, so the value lands in the query as normalized text. Everything else in the method stays as it is: the fixed resource fragments, the `DataRowQueries.Invoke` call that produces `QueryText`, and the `RowValueReader`/`StaticHolder99` read.

These fields are plan identifiers that the query compares as numbers. Keeping them as text leaves their final rendering up to whatever characters arrived in the input. The other query builders that share the same fragment pattern need the same treatment. They use resource fragments 700004, 700168, 695000, 702782, 702903 and 699743, and also 705792, 706031, 710239 and 710377. I want all of them to convert the field through `TextToDouble` rather than `TextNormalizer`, so every builder renders plan ids the same way. Further files probably follow the same pattern and should be swept too.

I'm swapping the conversion at the point where each field is read. I'm not touching the resource fragments or pre-processing `fields` in one place before the appends. The fragments are shared between builders, so editing them would spread the change further than needed. Converting at each use also keeps the index lookups through `BlobReader.ReadInt32` exactly where they are. One thing still needs a look: whether `StaticHolder63.Invoke` accepts the numeric result directly or relies on an overload, and how that overload formats a double when it joins it to the fragment.

The open edge cases depend on how `TextToDouble` handles bad input. That covers an empty field, a non-numeric field, and a value with a culture-specific decimal separator. It also covers input with fewer parts than the highest index read, which would fail before either conversion runs. A test should build the query from known plan ids and pin three things. First, each of the four positions holds the numeric rendering. Second, the surrounding fragments are unchanged. Third, the behaviour for non-numeric and empty fields is fixed, so any exception or fallback value is deliberate rather than accidental.